Several movement methods across the unit and animal scripts carry a misspelled name ("Destionation" instead of "Destination"), including the gladiator's two walk-off methods. The typo makes the code harder to search and read and invites mismatches. Correct the spelling here and in every caller so units still pick and walk to their destinations exactly as before.

The gladiator picks `directionNum` with the int overload of `Random.Range(1,3)`, so it is only ever 1 or 2. It then calls `GoToDestionation1` or `GoToDestionation2`, both at start and again when it is done fighting while its health is above 0. Each method keeps the current y, walks horizontally to a random x in a fixed range, flips the sprite and starts the walk animation and dust. The only problem is the spelling. I am renaming the methods and both call sites and leaving the bodies alone, rather than adding correctly spelled wrappers, because the wrappers would keep the typo alive. The same rename goes through the related `ResetDestionation` and `GoToDestionation` methods in the other scripts.

Both methods are public, so I still need to check for callers outside this class, such as animation events or serialized UnityEvents, that refer to the old names. The `Soldier` base class has a `GoToDestionation2(float)` that `ResetDestination` still calls. It probably needs a separate look for how it relates to the gladiator's parameterless method. The chicken and dog scripts reference methods by string in `Invoke` and `CancelInvoke`. Those strings must match the new names exactly, or the calls fail silently at runtime. A test should confirm that a gladiator still walks to one of its two destination ranges after spawning and after a fight.